The repository and business-service methods now take a CancellationToken parameter, so this database service no longer compiles. It calls the property enumeration translation and user group repositories, the property type repository's GetAllAsync, and the custom property business service's HasValidUserGroup without one. The service should compile again against the new signatures. Its synchronous, lock-held behaviour should stay exactly as it is.

This service builds translation dictionaries and user-group id sets synchronously, under a lock. The comment says that is why GetAllAsync runs through Task.Run and is blocked on with .Result. The repository GetByFilter methods, GetAllAsync and HasValidUserGroup now require a CancellationToken. Across the codebase the same change is going in, for example the combi-list repository call that now gets CancellationToken.None. None of these methods here take a token of their own. Threading one through would mean changing HasValidUserGroup and the caching methods' public signatures and every caller, and the lock-held callers have nothing meaningful to cancel with anyway. So I pass CancellationToken.None at each call site and keep the method signatures unchanged.

Behaviour stays the same: with a token that is never cancelled, the Task.Run blocking pattern and the filter sets work as before. There is one edge case. If a repository ever checks the token mid-query, None means it never cancels, which matches today's behaviour. I should search for other call sites in this class that the compiler flags. No new test is needed beyond the existing coverage of the translation and user-group lookups still passing.